Undo and redo swap the document text without raising TextChanged or reparsing. Anything that listens for text changes, such as highlighting and parse results, goes stale after an undo or redo. Typing in the editor should also become a named undo step, like any other edit. Every route that changes the text, whether an edit, undo or redo, should notify listeners the same way.

Today ReplaceText records the undo step, calls SetTextCore, sets Modified, raises TextChanged with the replaced range and then calls Reparse. Besides raising UndoRedoStateChanged, the undo/redo path calls only SetTextCore and sets Modified. It never raises TextChanged and never reparses, so tokens are marked invalid but nothing tells subscribers. The editor makes up for this by calling UpdateTextBox from its UndoRedoStateChanged handler. On the editor side, typing assigns document.Text wholesale rather than going through ReplaceText with an undo name. I want a single internal method that sets the text, invalidates tokens, updates lines, sets Modified, raises TextChanged and reparses. Both ReplaceText and undo/redo will call it, so the two paths cannot drift apart again. SetTextCore has no other job, so I'll drop it. For undo/redo I report the whole new text as the changed range, with the old document text as the deleted text. Arguments are evaluated before the call, so document.Text still holds the old value at that point.

In the editor, typing goes through ReplaceText over the full range with the name "Typing". When the text is unchanged, the existing early return means nothing is recorded. The UpdateTextBox call in the UndoRedoStateChanged handler should become redundant once TextChanged fires on undo. I still need to check that the editor's TextChanged handler refreshes the text box and respects the updatingTextBox guard. Tests should check three things: undo and redo raise TextChanged with the whole-text range and trigger a reparse, Modified stays true, and typing creates an undoable "Typing" step.